The bus-definition class and the favorites class are hard to read because their local variables have leftover or meaningless names. A file path is called filename2, tempxx or mfile. The JSON text is called strRecvLine or jsonTE. A loop element is called ibz, and a resource is called driver. writeFile also copies Items into a pointless alias before serializing. I want both classes to use consistent, descriptive names for the same concepts so they can be read and compared side by side. Behavior, file names and the stored JSON format must stay exactly as they are.

Today the bus class finds an index by walking Items with a loop variable named ibz. iret starts at -1 and is set when busID matches. ReadDefinition builds a path in filename2 and clears Items. It reads either the isolated-storage file or the packaged "data/bus.txt" resource into strRecvLine, and deserializes that as a List<ClassBusNode>. writeFile serializes Items through a local alias myList, decodes the bytes into another variable also called strRecvLine, and writes it out through a StreamWriter. The two station lookups over busStation1 and busStation2 reuse ibz as the element name.

None of these names say what they hold. strRecvLine sounds like a single received network line, but it holds the whole bus definition JSON on read and the serialized output on write. ibz is unclear, and reusing it for both bus nodes and stations hides the different element types. The "2" in filename2 suggests a second file that does not exist. driver is really the StreamResourceInfo for the packaged resource. The favorites class has the same problem with tempxx, mfile and jsonTE, although it already calls its read buffer strBusDefinitionText.

I am making this a pure rename, so the two classes share one vocabulary: filename for the isolated-storage path, strBusDefinitionText for text being read, and jsonText for text about to be written. The bus index lookup will use node, the station loops station, and the resource lookup resource. I am dropping myList and passing Items directly to WriteObject. It is only another reference to the same list, so the serializer sees the same object. The near-identical read and write code in the two classes suggests pulling out a shared serialization helper. The index loops could also become FindIndex calls. I am deliberately not doing either here. Each would change structure and control flow, and I want this step to be reviewable as obviously behavior-preserving. Consolidating can come later on top of readable names.

The things that must not move are easy to overlook. The "站" stripping on both sides of the station comparison stays as it is. So does the early Items.Clear, which leaves the list empty when neither the file nor the resource can be read. The null check on the resource result stays, and so does the stream.CanRead guard. The path is still a backslash followed by DataFilename, and the file is still created with FileMode.Create. The relative resource path stays the same. I will check that no renamed local shadows a field or property of the same name, especially filename. In the favorites class, the existing strBusDefinitionText already sits next to the new filename, so I will confirm both scopes compile cleanly.

Nothing outside these methods should need to change, because only locals are renamed. Public members such as ReadDefinition, writeFile and Items, and the DataFilename property, keep their names. I will still search the project for any reflection or string-based references to these classes, though that is unlikely for locals.

A test should pin down round-tripping for both classes. Populate Items, call writeFile, then clear Items and call ReadDefinition. The list should come back with the same contents, and the stored text should match what the class produced before. For the bus class, the index lookup should return the matching position, or -1 when no busID matches. The station search should still treat a name with or without "站" as equal, in both the fromTo == 0 branch and the other branch.